The Assassin's Venom Coating perk counts stacks and puts a "Venom" status with a tooltip on the target, but the poison does no damage. Each hit should poison for the hit's own damage times the current stacks, and the venom should also be visible on the target.

Right now the venom handler only seats the status effect through PerkStatus.Seat, names it with the stack count, sets a tooltip that promises poison damage over time, and plays AssassinFx.VenomHit. Nothing touches hit.m_damage, so the tooltip promises damage that never lands. No setting gives a venom amount, and I would rather not invent one. So I'll scale the poison by the knife hit itself: add stacks times hit.GetTotalDamage() to hit.m_damage.m_poison. That runs the poison through the game's own system rather than a custom tick, and it grows with the perk's stacks. I compute it from the total before the poison is added, so the poison doesn't feed back into itself. I'll also call StatusVisuals.Venom with the duration, the stacks and the effect's stable hash, so the target shows it.

The test should grant the perk at rank 2, attack, then tick long enough for the poison to finish. Health should then match 600 minus each hit's damage plus that hit's damage times its stack count, with stacks going 1, 1, then 2.